The server-project controllers that check memory and corpus rights before a run, and that build statistics for a chosen scope, no longer match the shared definitions they use. The names for the memory import permission, the translation memory resource type, the corpus permission, the scope that means "selected documents" and the application-name holder have all changed elsewhere. These controllers should use the current names, so that the project builds again. The permission checks, the warning dialogs and the choice between whole-project and selected-document scope must behave as they do today.

Before a pre-translation-style run, this controller walks the server project's TMs. It asks the authorization manager whether the user has the import right on each TM, and collects any TM that fails. The first routine looks the failing TM up in tmInfos.GlobalInfos by guid and resource type. The second one uses FindByGuid. If any TM fails, a warning box lists their names, one per tab-indented line, and the run stops. Then it asks ProjectCorpusManager to check the project's corpora. A null or empty result counts as no problems. Otherwise a Yes/No warning appears, and any answer except Yes aborts. Further down, the statistics title, getDocumentDivisionGuidsForOldServer and getProjectScope all branch on whether the scope is the selected-documents one.

The code refers to names that the shared definitions no longer offer. TranslationMemoryPCR.Permissions.ImportTMs is now Import. The TM resource type used as the GlobalInfos indexer key is now ResourceType.TM. The scope value that means "only the selected documents or divisions" is now Scope.SelectedDocuments. The new server controllers already use that name, for example the rejected-segments export. AppDefines is meant to be reached without the Bridarix.Utils qualifier.

For the corpus check, the permission is now CorpusPCR.Permissions.Lookup where the code asks for Read. I am using Lookup because the current permission set offers it for corpus access. I still need to confirm that Lookup is really the right that gates looking corpora up during a run, and not something narrower or broader. The comment above that call still says "Read right", and it will read oddly next to Lookup.

I am keeping this to renaming the references and leaving the logic alone. The TM loop still stops on the first kind of failure with no option to continue. The corpus warning still lets the user go on. The two routines keep their slightly different lookups, the indexer in one and FindByGuid in the other, and I am not merging them now. I could add a compatibility alias for the old names in the shared enums. But the other new code already uses the new names, and keeping two spellings for one thing would only make later readers wonder which one is real.

Dropping the Bridarix.Utils qualifier only works if AppDefines resolves from this file's imports. That probably means a using directive at the top of the file, or that the type now sits in a namespace the file already brings in. I need to check which one it is, and make sure no other AppDefines is in scope to make the name ambiguous. All three Scope comparisons have to change together. If one is missed, the project still does not build. I should also search the rest of the project for the old enum member names, since other callers will break the same way.

A test should check four things. A user without the import right on one TM gets the warning and no run. A user lacking the corpus right gets the Yes/No prompt, and No aborts. With the selected-documents scope, getProjectScope and getDocumentDivisionGuidsForOldServer return the selected keys, whether those are document or division guids, and the statistics title takes the selected-documents path. With the whole-project scope, none of that selected-document handling applies.